Subdividing a surface into a fine grid of patches (roughly 100 or more divisions in a direction) produces an extra row or column of patches past the end of the domain. Any division count should yield exactly Ucoef × Vcoef patches covering the domain.

The nested loops step p by Step (1/Ucoef) and q by Step1 (1/Vcoef) and run while the value is at most 1.00 + 0.01. That fixed slack is meant to absorb floating-point drift so the final step still runs. It only works while a step is much larger than 0.01. Once Step is 0.01 or smaller, the value after the last real step (about 1.0 + Step) can still pass the bound. That triggers an extra iteration, and Trim gets an interval reaching past 1. That patch is out of range and probably fails or comes out degenerate.

I'm capping the slack at half a step with Math.Min(0.01, Step / 2), and the same for Step1. Half a step still covers accumulated rounding on the last real step, but it always excludes the next one. Coarse grids keep the 0.01 slack, so they behave as before. Switching to integer loop counters would be cleaner, but it would change the loop structure more than needed. A test should check the patch count for Ucoef/Vcoef of 10, 100 and 200, and check that no trim interval ends beyond 1.